On Linux under Mono, clicking the Purchase button in the registration window does not open the vendor's site. Mono finds the system's URL opener but does not pass it the address, so the browser never shows the page and the click can end in an error dialog. Clicking Purchase should open the vendor's site in the default browser on Linux, just as it does elsewhere, because it is how users buy a licence.

Right now cmdPurchase_Click in frmRegister hands a ProcessStartInfo holding only the vendor address to Process.Start and trusts the runtime to launch a browser. On Mono on Linux, the runtime finds xdg-open but does not give it the address, so nothing opens and a ComponentModel.Win32Exception escapes the click handler. I plan to keep the existing call so Windows and other working platforms are unaffected. I wrap it in a Try and catch only Win32Exception, and in that case I call xdg-open directly with the address as its argument. Checking the OS up front would be a heavier branch. Catching the specific failure keeps the fallback narrow, and anything else still surfaces. If xdg-open itself is missing, the second call throws as before, and I accept that.

The test needs to prove the address actually reaches xdg-open. I write a fake xdg-open script into the temp folder that records its arguments to a file through a temp-then-rename step, so the file never appears half-written. I put that folder first on PATH, start the program, and click Register. Inside the registration window I click Purchase, and I catch any exception there so a throw fails the test instead of leaving Mono's error dialog open. Then I poll briefly for the output file, restore PATH in a Finally, and assert that no exception occurred and the recorded argument equals the vendor address.